The CSV import and search code in this window is hard to read and maintain because its local names don't say what they hold. There are names like `helper`, `helper2`, `flag`, `tima`, `lista`, `a` and `SumOK`, and a misspelled `all_moths`. The date-range button handlers use `firstDayOfTheMonth` for a value that also ends up as the last day. The dialog field carries a stray numeric suffix. I'd like these renamed so each one describes its role, with no change in what the app reads, computes or shows.

Right now `ChooseFileButton` opens a dialog stored in `openFileDialog1` and reads the chosen CSV line by line. A bool called `flag` starts false, so the first line is skipped as a header; after that, every row is parsed. For each of columns 6, 5, 7, 9 and 22 the same loop runs. It uses `helper2` to skip leading '0' characters, then builds `helper` by copying characters and turning '.' into ','. If the result is empty or starts with ',', it puts a "0" in front before calling `decimal.Parse` with `numberformat`. None of these names tells a reader what is going on, so every pass through this code means working it out again.

`SearchButton` has the same problem. `tima` is the check that the row's date falls between the two pickers. `all_moths` is the sorted list of distinct first-of-month dates. `lista` is a card-by-month matrix of summed pay. `SumOK` is the running total of pay, which includes only the part of over-limit payments up to the limit. The selection handler puts the clicked row's card code in `a`. In the three date-range handlers, `firstDayOfTheMonth` walks backward to the month start, gets assigned to `DateFromPicker`, and then walks forward and gets assigned to `DateToPicker` as the last day. The name is wrong for half of its life.

I'm fixing this with names alone and leaving the control flow as it is. The five copies of the amount-parsing loop clearly want to be pulled into one method. The date handlers could be replaced by building month starts and ends directly. I'm holding off on both. Either would change code paths I'd then have to verify against real exports, and I want this step to carry no risk of changing behaviour. With honest names, any later consolidation will be easier to review. The names I'm using are `openFileDialog`, `header_read`, `amount_text`, `past_leading_zeros`, `in_date_range`, `all_months`, `pay_by_card_and_month`, `card_id`, and plain `day` for the date walker, since it holds more than one kind of day.

One rename needs care. `SumOK` becomes `sum_pay`, and `ChooseFileButton` already adds to something called `sum_pay`. That is either a local declared near the top of that method or a field, and I still need to check which. If it's a field, the new local in `SearchButton` will shadow it. C# allows that, and `sum_withdraw` and `sum_reload` already follow the same pattern there. Still, I have to confirm nothing in `SearchButton` meant to touch the outer `sum_pay`. Every use of the old name has to move over, including the final `SumPay.Text` assignment. I also need to make sure nothing outside this file, such as XAML bindings, refers to `openFileDialog1`.

Edge cases stay where they were: empty amount fields become "0", values like ".50" become "0,50", the single header line is skipped, and the hard-coded "Kod karty" and "CARD  " sentinels are untouched. The `today` variable that the year handler reuses keeps its name, because changing how that handler works is outside this task.

For verification, a build must succeed with no leftover references to the old names. A regression check should load a small CSV with a header row, amounts with leading zeros and a leading dot, and an empty amount. It should then confirm that the parsed `Pay`, `RealMoney`, `Withdraw`, `FakeMoney` and `Reload` values, the `SumPay`, `SumPayOverLimit`, `SumWithdraw` and `SumReload` totals, and the dates set by the last-month, this-month and this-year buttons all match what the app produced before.